Several event handlers and locals in HitCounterPanel and neighbouring scripts still carry placeholder names like arg0, arg1, obj, array, col2, prefab, sceneFiles2 and tempTime. These names hide what the values are, which makes the code harder to read and maintain. Each should get a descriptive name, with no change in behaviour.

In HitCounterPanel, OnSceneLoaded takes (Scene arg0, LoadSceneMode arg1) and OnSetControlPoint takes (GolfHole obj). Neither body uses these parameters: one reads GameProgressManager and calls OnRestarterUpdate, the other only calls OnRestarterUpdate. So the names only matter to someone reading the code. I'll call them scene, mode and golfHole. Parameter names are not part of the delegate signature, so the event subscriptions in OnEnable and OnDisable stay valid without edits.

The same cleanup applies to the related scripts. LevelBackground does read its scene parameter, so every use in that body has to be renamed. The other renames are array to bundleNames in BundlePatcher, col2 to sourceCol, prefab to restarter in LevelRestarter, sceneFiles2 to scenePaths in SceneLoader, and tempTime to moveTimeParam. A restarter found by FindObjectOfType is a scene object, not a prefab, so the old name was also misleading. These are pure renames, so no new tests are needed. A compile and the existing scene-load and restart flows should keep passing.